The action-result reward control fails to build: its HeroReward and GearReward branches reach the inventory bridge through a `Bridges.Root` path that does not resolve here. Those rewards need to compile and show their champion or gear again, like other menus do.

In the HeroReward case the control fills `btn_champion.ChampionVO` from `GetChampionFromSortedList(-1)`. In the GearReward case it fills `mc_gearHolder.GearVO` from `GetGearFromRawList()`. Both reach `InventoryBridge` through `Bridges.Root.GetBridge<...>()`, which does not resolve in this namespace. Other menus and bridges call `Root.GetBridge<...>()` directly, and this control probably inherits the same `Root` member. Using that member matches the rest of the UI and adds no new static access path. The titles ("New champion: " plus the localized name, "New gear!") and the visibility toggles stay as they are.

The gear call passes no arguments, so `InventoryBridge.GetGearFromRawList` needs a default `index` of -1 next to `exceptionId`, or this still won't compile. Its bounds check uses the full `Profile.Gear` count, but the list it indexes is the unequipped list, and that mismatch still needs a look. A test should build a UI root, show each reward type, and check the title text, holder visibility, and a non-null champion or gear.